When scanned PDFs are merged in the scan station, the merged document is saved with an ".mht" extension, even though it is PDF content. Viewers and the document list then treat it as the wrong file type. Merged output should get a ".pdf" name so it opens correctly. Unused imports in this file should also go.

The merge handler builds a PdfMergeArgs whose InputFiles are the selected files. Its OutputPath joins m_parentFolder with whatever CreateFilename returns for that folder, and the extension passed in is ".mht". PdfMergeWorker writes a PDF, so the result lands on disk as a PDF under a web-archive extension. The fix is to pass ".pdf" to CreateFilename. I don't want to rename the file after the worker finishes, because CreateFilename probably picks a name that doesn't collide with existing files. If I rename later, that check runs against the wrong extension and a rename could clash.

While in this file I'll drop the usings that no longer resolve or aren't used: DevExpress.Utils.Menu, PELDEBEX.Access.Cache.Shared (the client-side PELDEBEX.Client.Access.Cache.Shared stays), and the UserList EventArgs namespace. A test should merge two small PDFs into a temporary parent folder and check three things: the output ends in ".pdf", it sits in m_parentFolder, and the name does not collide when a same-named ".pdf" already exists. Whether any earlier ".mht" outputs need handling still needs a look.